Several handlers in StageView start by copying `this` into a local named `stageView` and then go through that alias for every member access. This is true of the TUIO and automation config-reload handlers, the TUIO object-added handler, the automation clear-all handler and the automation invalidation routine. The alias adds nothing. It makes the code look as if it works on some other view, and it makes these methods read differently from the rest of the class. I want these methods to refer to the instance directly, with behaviour left exactly as it is, so the code is easier to read and review.

At present OnTuioConfigReloaded, HandleTuioObjectAddedAsync, OnAutomationConfigReloaded, HandleAutomationAllClearedAsync and InvalidateAutomationStateAsync each declare `StageView stageView = this;` at the top. After that they reach every field and method through `stageView`: `_shellContentViewModel`, `_activeTuioPucks`, `_tuioPuckStack`, `_automationGate`, `_automationStateLock`, `_automationContentStates`, `_automationConfigPath`, the spinner begin/end pair, the debug message helper, and so on. The local is never reassigned and never points at anything except the current instance. It carries no meaning and reads like a second view, and a reviewer has to check that before trusting the code.

The fix is mechanical. I drop the local and replace each `stageView.` with `this.`, including inside the async lambdas handed to Dispatcher.Invoke and ExecuteWithTuioSpinnerAsync. Lambdas inside instance methods already capture `this` implicitly, so nothing changes about what they close over. I also considered removing the qualifier entirely and writing bare member names. I keep the explicit `this.` because it keeps the change easy to audit one line at a time: every rewritten line maps one-to-one to the line before it. Nothing else in the bodies moves.

Behaviour has to stay identical, and a few places need care. In HandleAutomationAllClearedAsync, the lock statement must keep locking the same `_automationStateLock` object, and the finally block must still release `_automationGate` after EndTuioSpinner. In InvalidateAutomationStateAsync, the release still depends on `!gateAlreadyHeld & acquiredHere`, and the early return when `state` is null still comes before any gate is taken. OnTuioConfigReloaded still skips the reload when neither the field nor the locator supplies an IShellContentViewModel. It still waits 750 ms in the finally before hiding the spinner. In HandleTuioObjectAddedAsync, the order must not change. ClearEntireStageAsync runs before the new puck is registered. The puck is written into `_activeTuioPucks` by indexer assignment, so a stale entry is replaced. The 500 ms retry for a missing ScatterView runs only once. Base content is applied before rotation content.

I need to make sure no `stageView` reference survives in these methods, or the build will fail on an undeclared name. That failure would be loud, which is reassuring. I also need to make sure I do not touch local variables that happen to share member names, such as `viewModel`, `state`, `existing` and `instances`; those stay as plain locals. Other methods in the file may use the same alias pattern. They probably deserve the same treatment for consistency, and I should check the rest of the class before calling this finished.

No other files should need changes. The methods keep their signatures and stay private, so callers are unaffected.

For testing, the existing behaviour is what must be pinned down, not anything new. Useful checks would be these. Adding a puck with a known id cancels the pending removal and updates the session id, angle and position. Adding an unknown id that is not in the media lookup produces the "not in tuioData.json" debug message. ClearOnStart clears the stage before the puck is registered. Clear-all empties `_automationContentStates` and releases the gate even when removal throws. Invalidation releases the gate only when it acquired the gate itself. If such tests already exist, they should pass unchanged. If they are missing, the gate-release cases are the most valuable ones to add.